The bottom links on this module (Facebook, Youtube, the help page, and the mail and website link) read their addresses from a global info object. They should use the info that belongs to the signed-in user. Otherwise users can be sent to the wrong pages.

Right now AddBottomLink is called with values from GlobalEnv.Info: Facebook (opened through MainUtil.OpenApp with an empty url), Youtube, WebHelp, and WebMail as the text with WebSydara as the target. The same link info is also read from GlobalEnv.Info elsewhere: in MainUtil.OpenWebsite (WebEvvoLor, WebSydara) and in the Tawk chat code, both for OpenApp and for wb.Navigate. I am moving all of these to CurrentUser.Info so every link comes from one source. Fixing only this module would leave the chat and website openers pointing elsewhere. The tutorial video link still comes from GlobalEnv.Video, since only the Info fields change.

One edge case needs a look. If CurrentUser.Info can be null or only partly filled before login, this code now depends on it being ready when the bottom links are built. I probably need to confirm that this code runs only after sign-in. A test should check that each bottom link takes its text and target from CurrentUser.Info, that the Facebook link still opens through OpenApp with an empty url, and that the WebMail text and WebSydara target pair is unchanged.